The team side of the element island's dungeon (system 139) has no end-to-end coverage in the scripted client-against-server tests. The flow goes from the dungeon window's team tab into the first team stage. From there the challenge button creates a team, the player becomes its leader, the button asks to enter the stage, and the server's refusal comes back to the player. Any of these steps can break without anyone noticing. I want a test that drives this whole flow against the test server, checks each message and the visible state, and then leaves the team cleanly.

The suite already drives windows through helpers such as Press, Window, View, Sent, NoExceptions and FeatureWindowTests2.Back against an RpgServer opened by Open. The team tab of DungeonMainWindow is untested. The team tab is probably the second ToggleEX under the dungeon transform, so I switch it on by index, and then press TeamStageItem1 inside TeamDungeonVeiw to open TeamStageWindow for team scene 4001. The challenge button should behave differently depending on team state. With no team it should send the create request (TeamCMD.MOD_ID, 0). When the player leads a team it should send the enter request (96, 2) and close the stage window.

I can't rely on the client to invent a team, so the test plays the server. It sends S2C_TEAM_ENTERED with a TeamClientProto whose single member is the hero, with the profile built by FeatureWindowTests2.Profile from GlobalModule.SelfData.HeroId. It then waits until TeamData.Ins reports HasTeam and IsLeader. Pressing the challenge button a second time must send 96/2. I accept either Hidden or Desotryed for the window, because closing might pool or destroy it.

The refusal path matters too. The server sends 96/4 carrying TeamUpMsg.EnumTeamUp.IN_SCENE, and the client should show a PopStrView tip without throwing, so I check NoExceptions again afterwards. Teardown matters because TeamData is a singleton. If I don't send S2C_TEAM_LEFT and wait until HasTeam is false, later tests would inherit a team. I take each Received.Count snapshot just before each challenge-button press, so that Sent only looks at the messages that press caused. Back(dungeon) then returns to the entrance. No production code needs to change.